The touch-terminal firmware update controller has no constructor, so its manager field is never assigned. Every endpoint that uses it, including the bulk add/update path, depends on something else filling it in first. The base CRUD controller also never receives the environment, the manager or the firmware-update permissions. The controller should be built with its manager and the EinstellungenFirmwareupdates permission for every operation. Its list response should also go out the same typed way the other endpoints use, so the API stays consistent and serialisable.

As it stands, `FirmwareupdateTouchTerminalController` declares `IFirmwareupdateTouchTerminalManager manager` and nothing sets it. A call like `manager.AddOrUpdateAsync` dereferences a field that is presumably null unless some other path assigns it. The class has no constructor, so the `CRUDController` base is never handed `IApiEnvironment`, the manager or permission objects. I'll add a constructor that takes `IApiEnvironment apiEnv` and the manager, stores the manager in the field, and passes `EinstellungenFirmwareupdates` to the base in all four permission slots. Everything in this controller is gated by that single settings permission. The Tuerkomponenten and Zkz controllers get the same constructor, so the firmware-update controllers stay aligned. I'm keeping the typed field instead of reaching through a base-class property, because the actions need the manager's specific methods.

The bulk endpoint currently ends with the `SendAsJsonOkResult<...>` extension and a stray double semicolon. I'll replace that with `Ok(ApiEnvironment.Mapper.Map<List<FirmwareupdateTouchTerminalDTO>>(addedItems), TypeInfoListResult)`. That goes through the same mapper and source-generated `TypeInfoListResult` the base already declares, rather than a separate helper path. I still need to check that the action's declared return type matches what `Ok` produces. A test should construct the controller through DI, call the bulk endpoint, and confirm the manager is hit and the mapped DTO list comes back. It should also confirm that a user without `EinstellungenFirmwareupdates` is refused by the inherited actions.